Several services and helpers allocate objects and values that are never used. The pattern is a new object that is overwritten on the very next line, plus locals that are computed and never read. This clutters the code and adds throwaway allocations on paths that read saved aggregate preferences. The code should state its intent directly, and behaviour should stay exactly as it is.

In this service, two methods read XamEssentialsPreference.JobsAggregateJson. Each one first creates a new AggregateParams and then immediately replaces it with the result of JsonConvert.DeserializeObject. The first of those methods also creates a new List<FilterVM> and then overwrites it with aggregateParams.Filters. The throwaway instances are never observed. I want to declare each variable at the point of deserialization or assignment. I could keep the pre-initialized instance as a defensive default, but that would change the logic: a non-null default would defeat the existing null check, and that check is what falls back to the tab default. So a plain inline declaration is the correct choice.

The null path still behaves the same, because DeserializeObject can return null and the `!= null` guard stays in place. A non-null aggregate whose Filters is null would still throw on Count, which is not changed here. The same cleanup applies to the candidate aggregate code, CandidateOwner, the pipeline-stage color lookup, GetFileName, and the unused locals in the date formatters. No test should change, but the existing tests should confirm that a null JSON still yields the defaults.